The container test J80 builds its own locker by hand, filling it with nanobots and a spring, so it never exercises a container as the game really produces it. Rework it to use a boarded tug whose loot holds a lens, and check that opening that locker grants its nanobots as merits and the lens as a salvaged item.

Right now J80 boots an empty game and places a "Locker" with Combat.Place. It gives the locker three nanobots and a spring, then calls init(null) on it directly. It then expects exactly 3 merits, a spring in Inventory and "Salvaged Spring" in the log. That only shows the handmade setup works. It says nothing about lockers filled by the module state when a location is boarded. I want to board through Combat.Board with a location carrying Content.Lens. Then I find the locker among Container.all that holds exactly one lens, using Single so the test fails loudly if the lens lands in zero lockers or in more than one.

I don't control how many nanobots that locker gets. So I won't hard-code a merit total. I compute the expected value as the current Combat.Merits plus the locker's nanobot count, read before opening. That still pins down that nanobots turn into merits and not items. After Use on the ContainerButton, the test asserts the locker is open, the merits match, Content.Lens is in Inventory.missionInventory, and the log contains "Salvaged Lens". I still need to confirm that the Location helper's arguments (null, 0) mean what the comment says.